The ping display form can throw when ping or status results arrive before its window exists. The handlers already skip work once the form is disposed, but a result that arrives early still tries to marshal to the UI thread and fails. Such early results should be dropped quietly. Separately, the payload size combo box accepts typed free text. It should only allow choosing one of its listed values.

Right now `_wifiPingManager_WPM_WifiPingResultEventHandler` and `_DisplayPingsControl_StatusEventHandler` return early only when `IsDisposed` is true, and then marshal the work onto the UI thread with BeginInvoke. The ping manager can raise these events off the UI thread, and possibly before the form's window is created. BeginInvoke throws on a control that has no handle yet, just as it does on a disposed one. So the current guard covers the end of the form's life but not the start. The smallest fix is to widen each guard to `IsDisposed || !IsHandleCreated`. A result that arrives in that window is simply dropped, which is fine because the display only shows the latest results. I'm not forcing handle creation from the worker thread, since that would create the window on the wrong thread. I'm also updating the summary comment and the inline comments to match. The check is still racy, because the handle could go away between the check and the call. That edge case isn't handled here and needs separate consideration.

Setting `payloadComboBox.DropDownStyle` to DropDownList stops free-text entry, so whatever reads the payload value only gets listed values. The same style is going onto `debugcomboBox` elsewhere. A test should raise both events before the form is shown and assert that nothing throws. It should also check that the payload combo box rejects typed text.